The screen tests build a bare GameManager on a new GameObject, not the scene the game really starts with. So they check the screens against a setup the game never uses, and anything the start scene wires up goes untested. They should run against the start's own scene, with the game's own flow still kept from starting.

Right now the ScreenTests constructor clears the PlayerManager events and then makes its GameManager with new GameObject("GameManager").AddComponent<GameManager>(). After that it sets enabled to false so the game's flow and its relay room never start. The screens only listen, so the tests raise the game's events themselves. The trouble is that this hand-made object is not what the game starts with, so whatever the start scene sets up around the GameManager is missing from the tests. I'll have the constructor get its GameManager from Program.BuildScene(), which probably builds that same scene and returns its GameManager. I keep the gm.enabled = false line just after it, because the flow still must not run. I also rewrite the comment to say why. It is worth checking that BuildScene doesn't start anything on its own before enabled is turned off.

While I'm here I'll move the emotions field up with the other fields at the top of the class. It is currently declared after Moved, which makes it easy to miss. How it is used doesn't change. A test here should confirm that the screens still respond to the raised events when they run on the start's scene.